This Android service file imports the entire CYROTRA.App.Core.DTOs namespace, but it probably only needs the preference-key constants from it. Other DTO type names can clash with Android, MAUI or Firebase types used here. The file should only see what it uses, so that references resolve cleanly.

The file brings in CYROTRA.App.Core.DTOs through a plain using directive, next to Android.App, Android.Content, Firebase and several Plugin.Firebase namespaces. That puts every DTO type name in scope. Any DTO whose simple name matches a type in one of those other namespaces becomes an ambiguous reference, or could quietly change what an unqualified name means. As far as I can tell, the only thing this file takes from DTOs is PrefKeys.

I'll drop the namespace import and add a using alias, PrefKeys = CYROTRA.App.Core.DTOs.PrefKeys. Existing uses of PrefKeys keep compiling unchanged, and no other DTO name leaks in. Fully qualifying each use would also work, but it adds noise at every call site. I still need to check whether the file uses any other DTO type. If it does, that type needs its own alias or a qualified name. The project building cleanly and the messaging behaviour staying the same is the check that matters here.